The boxes drawn around groups of items in the PDF report come out too short. When items are stacked or set side by side, the border ends at the top of the last item instead of below it, so that item hangs out of the box. The box should enclose everything placed in it, with one margin of space below the lowest item, so that grouped report sections look complete and readable.

Right now getIncrementRectBoxSize grows dest_rect downward for a bottom corner only as far as source_rect.Y plus StringSpaceMargin. That is the top of whatever was just placed, so the item's own height never counts and the border cuts through it. The fix is to measure to source_rect's bottom, Y plus Height, plus the margin. Rightward growth stays as it is and still stops at source_rect.X plus the margin. Math.Max also stays, so the box only ever grows.

That change alone is not enough, because of getRectRegionPoint. For BottomLeft and BottomRight it returns the corner point with the whole rect.Size. If that rect goes straight into the new bottom-based growth, the box would reach a full item height below the real content. So bottom corners should keep the width and return a height of zero, leaving the height to whatever comes next. TopRight keeps the full size on purpose: an item placed beside another can take the same size, and the box can then reach its bottom through that height. I also considered subtracting the height inside getIncrementRectBoxSize instead. That would make the meaning of Height depend on the corner at every call, so fixing the corner point itself is cleaner. I am documenting both methods so the rule is written down.

Callers still need a look. Any place that reads Height from a bottom-corner rect as the next item's size will now get zero and probably has to set its own height. A test should stack two items and check that the box bottom equals the second item's bottom plus StringSpaceMargin. It should also place an item at TopRight and check that the box reaches that item's bottom, and check that a bottom corner has zero height and the original width.